The example app is supposed to show how little it takes to get each DorvoZa control on screen, but the grid sample is buried in settings that add nothing to the demonstration. These include frame fixing, margins, line colour and width, colour pattern, font name and size, combo pattern count, row-number labels and a custom number format. The form also keeps the grid as a field when nothing else needs it. The sample should be trimmed to the essentials, so a reader can see at a glance which calls are actually required.

Right now AddGrid builds an FcGrid and stores it in a class-level field. It sets the size and column/row layout strings, then a long run of optional properties: SetGrid_FrameFixedX/Y at 0, a Padding margin, DarkGray lines of width 1, ColorPattern 2, a "Sans" 9pt default font, and ComboPatternCount 1. After that it calls GridMake, fills the header row, writes row numbers into column 0, and attaches a "#,##0" custom format to the Number column. None of those optional pieces are needed to show the six data styles. They make the example read like a configuration dump.

I'll turn the field into a local inside AddGrid, since it is only used there. I'll also drop the cosmetic setters, the row-number loop and the custom format. Padding was the only thing needing System.Windows.Forms, so that using goes too. One thing I need to check is whether anything relies on ComboPatternCount being set before SetComboPattern(1, …). If the default count doesn't allow pattern 1, the Combo column would break, and the count would have to stay. I also expect that removing the FrameFixed settings leaves the grid's defaults in charge, and I should confirm those defaults look reasonable. The same slimming applies to the image example (BackColor, FC_Zoom) and to MainForm's date control (FC_DateFormat, FC_CalendarBtn). MainForm also moves to setting Size directly.

There are no tests for the example. The check is manual: run the form and confirm the grid shows the header row and all six styled columns, with the Combo cells offering Red/Green/Blue. Column 0 of the data rows will now be empty, and that is expected.